BuildCodeSK, the method that is supposed to create the Slovak payment QR code (PAY by square), does nothing today. It returns true without writing any file, so callers think a code was produced when none was. It should take the QRCodeDataInSK payment data (invoice number, amount, currency, due date, VS/KS/SS, note, IBAN, BIC) and write a BMP QR code that Slovak banking apps can read, the same way BuildCode already does for Czech codes. Invalid input should fail with the input's error message, and no code should be produced in that case.

Right now BuildCodeSK is a stub that returns true. It never checks qcodeIn.ErrMessage and never writes a file. BuildCode already handles the Czech formats. It assembles a text string, chooses ErrorCorrectionLevel H for type "3" and M otherwise, and then does the QrEncoder work and the file writing in its own body. Slovak QR payments need a different payload, so the missing work is all on the data side. Drawing and saving the image can stay the same.

A PAY by square payload is not plain text like SPD. It is a set of tab-separated fields in the standard's order. That text gets a CRC32 prefix, four bytes little-endian. Next comes a header of two zero bytes plus the data length as two little-endian bytes. The data is compressed with raw LZMA1, and the whole thing is base32hex-encoded without padding. For a single payment order I fill in the invoice ID, a payment count of 1, payment option 1, the amount formatted with InvariantCulture so a comma locale cannot corrupt it, and the currency. The date goes in as yyyyMMdd, left empty when it is the 1900-01-01 sentinel. Then VS, KS and SS, an empty originator's reference, the note, an account count of 1, IBAN and BIC, and "0" for both the standing-order and direct-debit extensions.

For CRC32 and LZMA I use SharpCompress rather than writing my own. Its Crc32Stream.Compute and LzmaStream with LzmaEncoderProperties (no end marker, dictionary 1 << 17) can produce raw LZMA output. The stream has to be disposed before I read packed.ToArray(), so that the encoder flushes. Base32hex is simple enough to write inline: shift bytes into a bit buffer, emit 5 bits at a time, mask off the consumed bits, and right-pad the final partial group with zero bits. The length header holds only two bytes. That is probably fine for a single payment, but it is a limit to be aware of.

To avoid copying the encoder and bitmap code, I move the tail of BuildCode into a private WriteCode(qrData, ecLevel, sFileName). Both builders then call it, BuildCodeSK with level M. BuildCode's behaviour should not change. The Czech QR tests pin that down, including the missing-folder message and the check that a bad currency code writes no file. The project needs a SharpCompress package reference, which still needs a look in the project file.

For BuildCodeSK, a test should check that an ErrMessage on the input returns false and writes nothing. It should also write a code, read it back with the ZXing decoder helper in the QR tests, and compare it to a known PAY by square string. Better still, it could reverse the base32hex and LZMA steps and check the fields and the CRC, since matching byte-for-byte depends on the exact encoder settings.